GameData still holds a PointsIntervals table, and its header comment still lists a Simulator as a consumer of CostIntervals and PointsIntervals. Neither is true any longer: nothing reads the points table, and the shared cost intervals are being retuned. The central data file should describe only data that the game actually consumes, so that balancing work does not chase dead values.

The declarations part of the GameData partial class declares CostIntervals, CostIntervalsEasy, PointsIntervals and Ranks as public static lists. The header comment above it maps each list to its consumers, and it names Simulator.upgradeCostIntervals and Simulator.pointsIntervals. The part of the class that fills the data is being reworked. It gives new values to both cost-interval tables and no longer builds PointsIntervals. If that list stays declared here, it sits empty and looks as though it matters. The header would then send anyone who tunes costs to a Simulator that no longer depends on these tables.

I'm removing the PointsIntervals field and its line in the header. I'm also trimming the Simulator reference from the CostIntervals entry, which leaves RollManager.costIntervals (NORMAL) and Shop.costIntervals. I could keep the field and leave it empty, but that would preserve a misleading entry point. The remaining step is to check the whole project for any other reader of GameData.PointsIntervals. If one exists, it will now fail to compile, which surfaces it. If the PointsInterval type has no other users, it probably needs a look too. A test should confirm that the project builds and that CostIntervals and CostIntervalsEasy still load and reach RollManager and Shop.